Several scripts carry casts that do nothing, such as wrapping float arithmetic in (float) before trig calls, or casting Instantiate results that are already typed. These casts add noise and trigger IDE/analyzer warnings. Remove them without changing any behaviour.

In TestRotation's update logic, x and z are computed from Mathf.Cos and Mathf.Sin of Mathf.Deg2Rad times the negated m_currentAngle. Each argument is wrapped in a (float) cast. Mathf.Deg2Rad is a float constant, and the product is probably already float as long as m_currentAngle is a float, so the cast is redundant. I want to drop it and keep the negation, the radius scaling and the comment about the negated angle exactly as they are. BonusScript has the same pattern and gets the same treatment.

The other sites need some care. In CameraManager, I only drop the second cast. Casting Screen.width alone already makes the division floating point, and the nearby comment about 720 / 1280 stays true. In PlanetScript, Instantiate with a GameObject prefab returns GameObject through the generic overload, so the (GameObject) casts can go. A quick check that positions and aspect ratio come out identical is enough to pin this down.